The UI view classes have misspellings and unclear names in their docs and code. CurrencyView's summary reads "representaion", the ToCurrencyFormat parameter is spelled "currencyAmmount", and the local holding the tenths-of-a-thousand digit is called "reminder". These make the code harder to read and search. The names should be corrected without changing any output the currency formatter produces.

ToCurrencyFormat turns an int into a compact string. At one million or more it prints the whole millions followed by "M". At one thousand or more it takes the whole thousands and a floored tenths digit, computed with Mathf.Floor from the remainder modulo 1000 divided by 100f, and prints "{whole}.{digit}K" when that digit is non-zero. Below one thousand it returns the plain number. The misspelled parameter name and the "reminder" local (which is not a remainder at all but a tenths digit) obscure that logic. I'm renaming the parameter to currencyAmount and the local to tenths, and fixing the "representaion" typo in the class summary. The sibling views get the same summary fix as part of the sweep. The arithmetic and format strings stay as they are, so this is purely a readability change.

Renaming a public static method's parameter only matters to callers that pass it as a named argument, so I still need to search for any call that uses "currencyAmmount:". Otherwise nothing else has to follow. A test should pin the documented outputs so the rename is provably behaviour-neutral: 999 gives "999", 1500 gives "1.5K", 1999 gives "1.9K" (floored, not rounded), 2050 gives "2K", and 2500000 gives "2M". The exact boundaries 1000 and 1000000 are also worth covering.